A measurement started after one of the QC windows has moved the plate out runs with the plate still outside the reader. Those windows drive the port directly while Ledetect96 is blocked, so the stored plate position still says "In" and no plate-in is sent. A measurement must always start with the plate inside. Related problems: the Plate In/Out buttons are enabled the wrong way round, the measurement buttons ignore the "show measurement dialog" settings, and a new reader is not initialised by default even though it reports its plate transport as uninitialised.

Today the measurement path in Ledetect96 checks only SettingsRef.PlatePosition and sends "ID" when that value is not In. The value is a cache. The QC windows set comIsBlockedByCheckplatetest and write "OD" to _serialPort_unit themselves, so the cache stays In while the plate is physically out. I will have the measurement ask the reader first by calling RequestPlatePosition(ensureMessageDelivery) just before that check. The check then works on the real position. The other option is to make every QC window update the cache after it moves the plate. That is fragile, and it would miss any other code that bypasses Ledetect96. An extra "RP" per measurement costs very little.

Alongside this, a fresh Settings sets AutoYI to true, because a new reader answers "RP:U" until its transport is initialised. Most existing tests move the plate themselves, so their setup now turns AutoYI off. AutoInitAndAutoCalibrationFollowTheConnectionAttempt takes its value from new Settings().AutoYI, so it covers the new default and does not restate it. In the UI, the Plate In/Out enabling is swapped so the button that does nothing in the current position is disabled. Measure takes IsDeafultMeasurementDialogEnabled or IsMethodMeasurementDialogEnabled. The dialog still appears when the plate has to come out for loading. When the dialog is skipped, or PlateOut fails, the prepared but unshown dialog is closed.

The new test connects with a plate file, moves the plate in, and then copies what the QC windows do: it blocks, writes "OD", waits for a reply containing "\r", and unblocks. It asserts that the cached position still says In, which confirms the test really reaches the stale state. It then runs a default measurement. The first four control commands after it starts must be RP, ID, RP, MNaf450. The second RP probably comes from the existing sequence after ID. The single measurement must also hold the value expected from the plate file, which shows that the measurement actually read the plate.